When the account list is replaced, the current account is looked up in the old list instead of the new one. It can therefore survive even when it is no longer present, or keep stale data after its entry changed. The current account should be kept only when its id appears in the new list, and it should then hold the new entry.

In SetAccounts, when state.CurrentAccount has a value, the code searches state.Accounts (the list being replaced) for the matching id and passes that result to WithAccounts with the incoming accounts. The current account is usually already in the old list, so it is almost always kept, even when the new list drops that id. When the id is still present, the kept value is the old object, so any updated fields in the new entry are lost. The class summary states the same wrong rule.

The fix is to run the same Where/Cast/FirstOrDefault lookup on the incoming accounts. Then a missing id yields null and a found id yields the fresh entry. I'll correct the summary and the inline comment to match. A test should cover three cases: the id is present with changed data (the new entry is kept), the id is absent (the current account becomes null), and there is no current account (it stays null).